The step-list view model compares step types and unit types against bare numbers such as 6, 13, 23, 5, 16, 25 and 32. Its comments talk about "type 6" or "type-1 steps", so nobody can tell which steps are meant without looking up the enum values. This makes the menu-enabling rules and the per-step editor dispatch hard to review and easy to get wrong when the enum changes. The checks should read in terms of the named step kinds (end, cycle, pulse, slope and so on) and named units, with exactly the same behaviour as today.

Today the selection handler decides which context actions are available by casting integers to `Common.StepType.type`. Paste is disabled when any selected step equals `(Common.StepType.type)6`. Copy and delete need at least one step that is not 6. If is disabled for 6, 13, 23 or 5. "Select all of the same type" is disabled for 6, 5 or an If row. The double-click editor dispatch works the same way. It branches on 16, 25, 21, 24, 23 and 17 to open the pulse, slope, control, follow, sub-step and simulation dialogs. Inside the pulse and slope branches it assigns `unitType` from `(Common.Unit.type)32`, `80` and `16`. The detail toggle near the end of the file re-renders display strings only for type 25.

None of this is wrong as logic. The problem is that the numbers carry no meaning at the point of use. The comments repeat the numbers rather than explaining them. A reviewer checking whether the If rule is right has to look up what 13 and 23 are. If anyone reorders or renumbers the enum, these casts silently point at different steps and nothing fails to compile.

The fix is to use the enum members directly. For step types that means `END` for 6, `Cycle` for 5, `SetVar` for 13, `SubStep` for 23, `Pulse` for 16, `Sim` for 17, `Ctrl` for 21, `Follow` for 24 and `Slope` for 25. For units it means `Curr` for 32, `Pow` for 80 and `Volt` for 16. Before changing anything I need to open the enum definitions and confirm each member really has the value I am replacing. The mapping is probably right, but a single mismatch would change behaviour under a refactor that is meant to change none. I prefer the members over named local constants or a lookup table. The enums already exist, the members are what the rest of the code would naturally compare against, and the compiler then ties every check to the enum itself.

The comments need rewording alongside the code so they stop saying "type 6". Paste and copy rules should talk about end steps. The If rule should name end, set-variable, sub-step and cycle steps. The same-type example should use rest and charge steps instead of type 1 and type 2. The current example mentions type 1 and type 2, which I should map to those step names only after confirming the enum values. I will leave the redundant second paste check for end steps in place. The comment already admits it repeats the rule, and removing it is a separate decision from renaming.

There are a few edge cases to keep in mind. The `Common.Unit.type` value 16 and the `Common.StepType.type` value 16 are unrelated. One becomes `Volt`, the other `Pulse`, and I must not cross them. Other files may still use numeric casts for these enums. Only this file is in scope, but a search would show whether a follow-up is worth doing. The If-row exclusion in the same-type rule depends on `IsIfItem` rather than a step type, so it stays as it is.

Because this is meant to be a pure renaming, tests should pin down that nothing changes. A selection containing an end step disables paste. A selection made only of end steps disables copy and delete, while a mixed selection enables them. A set-variable, sub-step, cycle or end step disables If. Two steps of the same ordinary type enable select-all-same, but two different types, or any end, cycle or If row, disable it. For the dialogs, a pulse step set to current should get the `Curr` unit and one set to power should get `Pow`. A slope step should get `Curr` or `Volt` depending on its slope type.